In InfoPanelController, the method that builds the investment list uses two locals named nGameObject and nUnitTemplateToUI. Those names look copied from unit-template code and do not say what they hold: one investment row object and its Investment_Controller. Rename them so the loop reads plainly to whoever maintains this panel. Nothing should change in how it behaves.

The loop over load_interface.InvestimentsConfig.investiments.investiment does three things per entry. It instantiates Investiment_Prefab and gets its Investment_Controller. If that component is missing, it logs "Npc Controll errore" and returns. Otherwise it calls Init with the entry, industryvalue, investmentOnCity.money, disc and molti. The variable names nGameObject and nUnitTemplateToUI say nothing about investments; nUnitTemplateToUI probably reads like leftover unit-template code. I'll call them rowObject and investmentRow, since each pass produces one row in the panel.

This is a rename only. The declarations stay before the switch on fortress_level, and the null check, early return, log text and Init arguments stay exactly as they are. The misleading "Npc" log message and the Investiment spelling used in types and config could be fixed too, but that touches output and other files, so I'm leaving them. Both locals exist only inside this method, so nothing else needs editing. There's no behaviour to test; the check is that it compiles and the list still fills the same way.